The resize handle names are inconsistent and misleading. The handle on a control's left edge is called "vertical center", so it reads like a centre handle. Corner names put the horizontal side first ("left top", "right bottom"). Edge names add a "center" suffix ("top center", "right center"). Code that maps a control's alignment to a handle, or that asks whether a handle sits on the top edge, is therefore hard to read and easy to get wrong.

Please give every handle a clear and uniform name, with corners read top/bottom first and each edge named for the side it is on. No resize behaviour should change.

The banner control's `ConvertFromAlignment` turns each pair of `HorizontalAlignment` and `VerticalAlignment` values into a `ResizeHandleType`. Left with Stretch gives `VerticalCenter`, Left with Top gives `LeftTop`, Stretch with Top gives `TopCenter`, and so on around the control. Anything unmatched falls back to `VerticalCenter`. Further up, the banner height clamp checks `LeftTop`, `RightTop` and `TopCenter`. For those handles it moves the top edge to `Math.Max(bottom - height, top)` instead of moving the bottom.

The trouble is only in the names. `VerticalCenter` is really the left-edge handle, because it comes from Left plus Stretch, yet nothing in the name says "left". `RightCenter` names its side, so the two edge handles disagree. Corner and edge names also mix their order: `LeftTop` but `BottomCenter`. Readers of the top-edge check have to translate each name in their heads.

I'm going to rename the enum members to `TopLeft`, `Top`, `TopRight`, `Right`, `BottomRight`, `Bottom`, `BottomLeft` and `Left`. Corners go vertical first, and edges are just the side. I considered adding comments or alias members next to the old names. That would leave two spellings in use, and the confusion would stay. A plain rename keeps every mapping one-to-one. Left+Stretch still maps to the left handle, the fallback is still the left handle, and the top-edge check still covers exactly the three handles on the top edge. So behaviour is unchanged.

The enum definition lives elsewhere, and every user of it has to move together. Another control has an identical `ConvertFromAlignment` and needs the same renames. In that control, the helper that computes the new bounds from the handle, aspect ratio and screen position takes left, top, right and bottom by `ref`. I'm switching those to `out` in the same pass. That probably means the helper's signature changes, and it has to be checked that the helper assigns all four on every path. I still need to search for any remaining uses of the old names, such as XAML, resource keys and switch statements. I also need to check whether handle values are persisted or compared as integers. If they are, the member order and underlying values must stay as they are, not just the names.

A test should check all eight alignment pairs in `ConvertFromAlignment` against their expected handle, in both controls. It should also check that an unmatched combination, such as Stretch with Stretch, returns the left handle. For the banner, the test should resize from each of the three top handles and confirm the bottom stays fixed while the top is clamped. It should then resize from a bottom or side handle and confirm the top does not move.